After importing a configuration or otherwise reloading the worker node list, the node editor misbehaves. Values typed into the text boxes can end up on a node that is no longer in the list. The first real edit to a field is sometimes not flagged as an unsaved change. The list may also briefly select a stale node. Two prompts also read badly: the import confirmation does not say which file will be imported, and the Asfalis module folder warning does not fill in its placeholder. Edits should reach only the node on screen, every user change should count as an edit, and both prompts should read correctly.

ResetWorkerNodeList rebuilds the list under NodeListNode. It clears the child nodes, adds a node per view model, expands the tree, focuses it and then selects the first node, and AfterSelect rebinds the editors. Two steps in that order are risky. Clearing Nodes while one of them is selected lets the TreeView move the selection on its own as nodes go away, so AfterSelect can fire for a node that is about to be removed. Focusing before anything is selected lets the tree choose a node itself, again possibly a removed one. I will set treeViewNode.SelectedNode to null before clearing, and call Focus only after the first node has been selected. That way the only AfterSelect that matters points at a live node. An empty list ends with no selection, and the null guard in ResetBindingsToWorkerNode already handles that.

In ResetBindingsToWorkerNode each text box has MakeEditedHandler detached, its DataBindings cleared, and a new "Text" binding added. Clearing is not always enough: a binding can stay attached to the control and keep moving values between the box and the node that was shown before. Rather than trust Clear, I will first set DataSourceUpdateMode and ControlUpdateMode to Never on every binding of the control. Even a binding that lingers then moves nothing either way. I will put this in one small static helper used by both binding loops, so the two loops cannot drift apart.

The edited tracking has a gap. controlInitialized[tb] starts false so that the TextChanged raised by the first fill is not counted as a user edit. The BindingComplete handler is what sets it true. That handler is attached to the Binding returned by DataBindings.Add, though, and when the binding is live the box is probably filled during Add, before the handler exists. The completion is missed and the flag stays false, so the user's first genuine change probably is not marked as an edit. The fill happened while MakeEditedHandler was detached, so nothing needs suppressing. Right after Add, if tb.DataBindings["Text"].IsBinding is true, I will set the flag to true. When the binding is not yet live, the BindingComplete path still covers it.

Both message boxes change too. The import confirmation will pass dialog.FileName into Resources.ImportConfirmation through string.Format, so the user sees which file will replace the settings. AsfalisModuleFolderNotFound will be formatted with the SetAsfalisModule text. I need to check that both resource strings actually hold a {0} placeholder in every localisation. If one lacks it, the argument is silently dropped. A stray brace would make string.Format throw. The Asfalis prompt also appends SetAsfalisModule after a blank line, so with the placeholder filled the text may appear twice. I should read the resource wording to make sure the result is what we want.

I chose this over other fixes the code suggests. Unsubscribing AfterSelect around the rebuild would hide the stray selection but skip the rebinding we rely on. Recreating the text boxes is far heavier than stopping the old bindings.

Tests should pin down several things. After an import, editing a text box changes only the first node of the new list, and no node from before the import. Switching between nodes does not mark the settings edited. The first user keystroke after a switch does mark them edited. Reloading into an empty list leaves nothing selected and raises no exception. The import prompt contains the chosen path. The Asfalis warning contains no literal placeholder.